Every enemy and boss class repeats the same group of bookkeeping calls at each place it can die. The group records the task progress, the achievement progress and the level kill count (or, for a boss, the boss-dead flag). Because the copies sit side by side, they can drift apart, and one death path could miss a count. The kill and boss-kill bookkeeping should be defined once and used the same way on every killing path.

In Enemy_2_huoXiYi, each branch that takes hp to zero or below sets the Die state and then calls GameData.Instance.setRenwu(2, 1), GameData.Instance.setChengjiu(0, 1) and GameRunSetting.setAddNum_killEnemy() before DropItem(). There are four such branches, and the same three lines appear the same way in the other ordinary enemies. The bosses repeat a different triple: setRenwu(4, 1), setChengjiu(4, 1) and setBossDead(true). I am moving each triple into a protected helper on MyEnemy, countKill and countBossKill, because every class already inherits from MyEnemy. A virtual override per class is not needed, since the calls do not vary by enemy type.

The order has to stay as it is: setState(Die) first, where it already runs first, then the counts, then DropItem(). The hp clamp in the first branch stays where it is. The enemy files and both bosses all have to switch to the helpers, or the duplication survives. A test should kill each enemy through each damage path and check that the task and achievement counters and the level kill count each go up by exactly one. For a boss, it should also check that the boss-dead flag is set.